The web actions that start workflows or send user actions to them name the invoke mode in different, outdated ways. The list action that sends a user action to a workflow instance still picks a mode that no longer matches the workflow API's invoke types. It should choose the current asynchronous or synchronous request mode from its AsynchronousInvoke setting, so the action builds and dispatches correctly again.

In RunWorkflow this list action maps Data.AsynchronousInvoke to WorkflowInvokeType.Asynchronous or WorkflowInvokeType.Synchronous. It then passes the result to m_workflowUserAction.SendUserAction together with the instance id, ticket, action code and current user. The other form and list actions that run workflows now map the same flag to WorkflowInvokeType.AsyncRequest and WorkflowInvokeType.Request. The old names probably no longer exist on the enum, so this file has to move to the same pair. I keep the mapping exactly as it is: true means asynchronous and false means synchronous. Only the enum member names change. The try block and the way a_workflowState is set stay the same.

Elsewhere, Status became ExecutionStatus and Breadcrumbs became BreadcrumbExtensions. Any remaining uses in this file still need a look. A test should check that AsynchronousInvoke true sends AsyncRequest, false sends Request, and that SendUserAction still gets the other arguments unchanged.